When a document is looked up by its source id within an import, the portal id stored for it is not returned. It comes back empty, so anything that relies on the lookup to find an already-imported document in the portal gets nothing. The lookup should return the stored portal id and the current modification date.

GetDocumentbyIdSource reads the Doc_IdPortal column but assigns it to IdFilingCategory instead of IdPortal. The portal id written by UpdateDocument therefore never reaches the caller. That is probably a copy slip in the object initializer. The fix is to assign the column to IdPortal. Mapping it to both properties would be the wrong answer, because IdFilingCategory has its own meaning and this query should not fill it with a portal id. Other readers that build Document objects may have the same slip, and they still need a look.

The test should build the full sequence. It creates a Mirovel import and a document, marks the document as succeeded with portal id 5678 through UpdateDocument, and then changes its modification date with UpdateModificationDateOfDocument. It then fetches the document by IdSource and asserts that IdPortal is "5678" and that ModificationDate parses to 2024-04-01 10:00:00. The date is compared after DateTime.Parse, so differences in how the database formats dates do not make the test brittle.